Several composite services each compute "the Monday of this week" with their own inline DayOfWeek arithmetic, and the formulas differ in form. This makes the week windows hard to check against each other. Week-start logic should come from one shared place so that every report treats Sunday the same way.

In this file the first range comes from daysSinceMonday = ((int)DateTime.Now.DayOfWeek + 6) % 7. From is today minus 21 minus that offset, and to is today minus 15 minus it. The second range is the same window shifted by seven days. The arithmetic is correct, because Sunday maps to 6 and so counts as the end of its week. The trouble is that the same idea is written out by hand in several services, and one of them uses a different Sunday-as-7 formula. Each copy has to be re-derived to check it.

I'll take this Monday from Utility.GetFirstDayOfWeekDate(DateTime.Now, DayOfWeek.Monday) and derive from and to as Monday minus 21 and Monday minus 15. I need to confirm that the helper returns a date with no time part, since DateTime.Now.Date did that before. I also need to confirm that on a Sunday it returns the previous Monday. The sibling services get the same treatment. A test should pin Wednesday to today minus 23 through today minus 17, and Sunday to today minus 27 through today minus 21.